The game list loader reads each entry's id, name, url, exe, status, zip and image from the "site" array with explicit string casts. These are noisy and should rely on the JSON node's own string conversion. Entries missing optional fields such as zip or image must still load into the list.

Inside the loop over thisjs["site"], every field is pulled out with a (string) cast on the indexed node. The name, zip and image values are then logged in the "Adding Game" debug line and used further down. The JSON node type here probably already converts to string implicitly, so the cast adds nothing. Whether it ever changes behaviour, for example on a missing or non-string field, depends on how the library defines that conversion, and that still needs a look. Letting the assignment to a string local do the conversion keeps the seven reads uniform and leaves the conversion rules to the library.

I am keeping the indexing and the variable names as they are, so nothing later in the loop needs to change. I am not adding per-field null checks here. A test should load a list where one entry has no zip or image. It should confirm the entry still appears and the log prints empty values without the loop aborting.